The romaji-to-kana test class for the Japanese virtual keyboards checks more than the keyboard. Besides confirming that romaji typed into an input field turns into kana in the converter's mode, it also pins down the string conversion rules themselves (romaji or katakana to hiragana, romaji or hiragana to katakana, and whether text is all kana). Those rules are thin extensions over HiraKana's KanaTools, not keyboard behaviour. The class should test only what the keyboard does with typed input, so that a failure there points at the keyboard. Its summary should say the same.

Right now the class has two kinds of tests. The first drive a real input field through the player loop and check that typed romaji becomes kana. The second call `ToHiragana`, `ToKatakana` and `IsKana` directly on literal strings: "sushi", "kitte", "kan'i", "hon" with its trailing n left unconverted, upper-case "KA", katakana input, mixed text with a Cyrillic "а", and the empty string. The doc comment says this openly: the class covers "the conversion rules it rests on". Those theories have nothing to do with the keyboard. They test the library's romanisation table through our extension methods.

I'm removing those three theories and the `using Japanese;` that only they needed, and trimming the summary to one sentence about typed romaji becoming kana in the converter's mode. The other option is to keep them, or move them into a test class for the Japanese tools. I'm not doing either here. They would mostly restate the library's own table, and edge cases like "hon" staying "ほn" are the library's choice, not a promise we make. The same kind of pruning is going on in other test classes, where direct checks of small helpers and value equality come out, along with some scene-driven tests such as the tip and gamepad ones. I'll keep this class in line with that.

Whatever keyboard tests remain have to carry the coverage that matters. They should still show that typing into the field produces kana in the converter's current mode, and that the field's text is rewritten as input arrives. The cleanup at the end of the last keyboard test, with `Object.Destroy` followed by a frame of `PlayerLoop.RunFrames`, stays as it is. Before building, I should check that nothing else in the class still depends on the `Japanese` namespace.